The V1 and V2 transfer (RD submission) report grids show the same document row, but the V1 grid gets its rows through a separate field-by-field copy of the V2 query. Every new or renamed column has to be changed in two places, and a missed one quietly drops data from the V1 grid. Both grids should come from one row definition and one query, with unchanged output.

Right now `Reports` builds the document query and projects each row into `TransferDeliveryReportV2`. `ReportsV1` then runs a second `Select` over that query, copying all thirteen properties, from `EtaxNo` through `RDStatus`, into a `TransferDeliveryReport`. The V1 grids use it: both `GetTransferReports` overloads here and `TransferV2Repository.GetTransferReports`. The two row classes declare the same properties, so the copy exists only to change the element type. The real problem is that the fields are listed twice, once as properties and once in the projection, and nothing keeps the two lists in step.

I'll make `TransferDeliveryReportV2` inherit from `TransferDeliveryReport` and delete its own properties. Then `Reports` can be used as an `IQueryable<TransferDeliveryReport>` directly through covariance, and `ReportsV1` can go. I'd rather do this than keep `ReportsV1` in a trimmed form, because any remaining copy is the same drift risk. The calls to `ToSyncfusionGridAsync` and `ToMuiGridAsync` need an explicit `<TransferDeliveryReport>` type argument; otherwise inference picks V2 and the V1 return types no longer match. One thing I still need to check is that counting, paging, sorting and filtering over the base type still translate in EF, since they now apply to a projection into a subclass. `TransferDeliveryReportV2` is `[Keyless]`, and I should also look at how `TransferDeliveryReport` is configured. A test should confirm that the V1 grid returns the same rows, totals and page slices as before, field for field, and matches the V2 grid.